Two bugs in the GameDraw editor. First, when a mesh that already belongs to an asset is saved, the object keeps showing and editing the old mesh, not the newly saved copy, so later edits never reach the saved file. Second, brush sampling lands on the wrong brush pixels.

In the save path, if AssetDatabase.Contains reports that Controller.mesh already belongs to an asset, I create the new asset from an Object.Instantiate copy. That copy is never referenced again. Controller.mesh, the entry at Controller.meshes[Controller.selectedMesh], and filter.sharedMesh all still point at the original. So the new file is a frozen snapshot, and every later edit goes to the old asset. Because an object can belong to only one asset file, I can't simply save the original again. The fix is to instantiate once, assign the copy to Controller.mesh and to the selected entry in meshes, set filter.sharedMesh to it, and then create the asset from it. I should still check whether other renderers or colliders hold the old mesh.

In the brush sampling, brushPixel is set to the raw offset of the vertex from rect's corner. It is never divided by inRadius, unlike a normalized coordinate, so it probably indexes the brush texture at the wrong scale. I divide both components by inRadius. A vertex outside rect still samples brush pixel (0,0).

Tests should check two things. After saving an already-saved mesh, filter.sharedMesh should be the new asset. A vertex just inside the far corner of rect should map to the expected scaled value.